The polling loop starts a new exchange task on every tick without checking whether the previous one has finished. When the PLC or network is slow, these tasks pile up and run concurrently against the same stream. Write requests are also appended to the outgoing queue from caller threads while the exchange task reads and removes its head, with no coordination. This risks corrupted or skipped writes and runaway task counts. Polling should run at most one exchange at a time, and the write queue should tolerate concurrent producers.

On each poll tick the loop calls Task.Run on StartExchangeAsync unconditionally and then calls UpdateTagValues, which parses whatever reply is already in LastReceivedMessage. If an exchange takes longer than the poll interval, a second one starts while the first is still writing to and reading from the same stream. Meanwhile the write method appends XML to dataLoadXmlToStream from whatever thread calls it. The exchange code reads element 0, writes it to theStream, and then does RemoveAt(0). None of this is synchronized. A concurrent Add that resizes the list during the read, or two overlapping exchanges each taking the same head and each removing an item, can send one entry twice and silently drop the next.

I want a cheap non-blocking guard, not a lock held across awaits. Interlocked.CompareExchange on an int flag lets a tick skip starting an exchange when one is already running. The wrapper lambda clears the flag in a finally block so that a faulted exchange does not leave polling stuck. UpdateTagValues still runs every tick regardless, so the existing one-poll lag stays as the comment describes. pollBusy and pollPending already exist, but they are public bools that other code probably touches, so I use a private flag instead. For the queue I lock on SyncRoot, since dataLoadXmlToStream appears to be a non-generic collection. The lock covers only the read of the head and the removal, not the stream Write, so a slow socket never blocks callers of the write method.

The read and the removal sit in separate lock scopes. With a single exchange running this is fine, because only that task removes entries and producers only append. A failed Write still leaves the head in place for retry. Tests should verify two things: a slow exchange yields exactly one in-flight task across several ticks, and many concurrent write calls are each transmitted exactly once and in order.